Code that holds only an IRuleCollection cannot fetch a rule by position or by key, because the interface offers only Contains. Rule pointers such as "Qualifiers/Big" need to resolve to the actual rule through any rule group, UnionRuleCollections included. That is how a rule is evaluated and its facts are found.

Today IRuleCollection exposes only ID, Contains and the ICollection members, and its doc comment says outright that there is no indexer. UnionRuleCollections already has two default Item properties, one by integer index and one by string key. The key one searches the groups in order, so a duplicated key resolves to the earliest group. But these belong to the class alone. A caller holding the interface, such as an EvaluateRule resolving a long ID through the handler, has no way to reach them without casting to concrete types. I'm adding both default Item overloads to the interface rather than a separate lookup method, because the existing classes already use exactly that shape.

In UnionRuleCollections the only change is to mark both existing properties as implementing IRuleCollection.Item. Their behaviour stays as it is. Every other class that implements IRuleCollection, including test helpers like TestRules, probably needs matching Item members, and I still need to check each one. A test should resolve "Qualifiers/Big" through the model, evaluate it, and list its fact IDs.